The map-server management client never releases the WCF channels and channel factories it creates for each call. Over time, connections and resources pile up. A call that times out should also come back to the caller's callback as an error, instead of escaping on the dispatcher thread. Each request should clean up after itself whether it succeeds or fails.

Today each async operation gets a channel from a helper that builds a new ChannelFactory<IWebMapServer> from the URL and returns CreateChannel(). Neither the channel nor the factory is ever closed or aborted. The completion handlers marshal to the dispatcher and catch one exception type, handing it to client_ExecuteCompleted with the callback. Everything else is rethrown, so a TimeoutException from the end call escapes instead of reaching the caller. I add a TimeoutException catch in the first handler that routes through client_ExecuteCompleted the same way. In both handlers I add a finally that aborts lClient through ICommunicationObject. That runs whatever the outcome.

For the factory, I keep it local to the helper. I hook the channel's Closed event so that closing the channel aborts the factory, which avoids adding a field or changing the helper's return type. I prefer Abort over Close in the finally, since a faulted channel throws on Close. A test should confirm that a timed-out call invokes the callback with the exception, and that the channel ends up aborted after both success and failure.